The player's buff flags have room for only six buffs, so the buffs that need the two extra slots have nowhere to record their state. Separately, resetting the blacksmith materials leaves the second slot's accessory in place, so it lingers after a reset.

buffs_bool is allocated with length 6. Buff code that probably indexes slots 6 and 7, in this class or in the buff UI, would go out of range or have no flag to read. Growing the array to 8 is the smallest fix. Any loop that still hard-codes 6 in place of buffs_bool.Length needs a look, and so does any serialized inspector value for the field, since a saved scene can override the initializer.

The blacksmith reset clears material1's item and accessory, then blanks material2's colour and item. After that it clears material1's accessory a second time, which looks like a copy-paste slip. So material2's blacksmith_item keeps its this_accessory. The fix is to target material2_image on that last line. A test should fill both slots with accessories, reset, and check that both this_accessory fields are null. A second test should check that setting buffs_bool[7] works.